Two things in the gamemain item pickups are not covered or do not hold up. When the captain takes a lightning carrier drop, his talk panel should appear and then close on its own a few seconds later. After a rocket launcher drop has been picked up, every later press of the right pad should fire the launcher's rockets. I want both behaviours working and checked by regression tests, so that item pickups stay reliable during play.

The current items test runs gamemain after landing. It waits 21 s, presses the right pad for 1 s, waits 1.7 s and takes a single screen dump. It then checks for the "Blaster Power Up" item text and for saved SupplyItem and BHBomb counts. A single dump cannot show that something appears and then goes away. So I will add a second screen dump 2.5 s after the first and split the output on "> screen". The first segment then has to contain the item text and "[TalkPanel]", which comes from the lightning carrier taken at about 30 s. The second segment must not contain "[TalkPanel]". That pins down the roughly 3 s auto-close. If the panel never closes, or closes before the first dump, the test fails. The prefs checks stay the same.

For the rocket launcher I need a seed where the drop is actually reached. My guess is that seed 4 yields a launcher during the first right-pad press, but I have to confirm that by running it. The test presses the pad, waits 2.7 s, and then shows RocketLauncher and RocketCBB0. It expects "RocketLauncherControl m_fInitScale", which means the launcher exists, and expects RocketCBB0 to be inactive at that point. A second press should then make RocketCBB0 active. Whatever code fires the launcher probably has to react to each pad press, not only the first, and that code still needs a look.

The timing is fragile. If the rocket's active window is short, "show" right after release might miss it, so I will check how long a rocket stays active.